The gun shop ignores the player's saved money. Every time the GunSelection scene opens, the balance is reset to 999999999, so earnings and spending never carry over, and a purchase's deduction is undone on the next visit. The shop should honour the stored "Money" balance and keep a large default only when no balance has been saved. A buy attempt the player cannot afford should leave only the low-cash message visible, not the weapon panel too.

Right now GunSelection's Start unconditionally writes 999999999 into the "Money" pref and then fills totalCash and TempCash from that. The shop test has to work around this by reaching into the private TempCash field through reflection, which only sets the in-memory purse and says nothing about persistence. The fix is in Start: read "Money" with 999999999 as the fallback and write it back, so a fresh install still gets the default, while an existing balance, including zero after a purchase, survives. Once that works, the test can set "Money" in PlayerPrefs before opening scene 7 and drop the reflection and the System.Reflection import.

With a real low balance, a second problem appears. Update runs every frame and forces the current weapon panel active, so it would immediately re-show the panel that the low-cash message is meant to hide. Each branch other than the M1911 one should show its panel only when that weapon's low flag (shotLow, m4Low, sniperLow, ak47Low, m5Low) is inactive. The test should set the balance one below the price and check that the low message is shown and the panel hidden. It should then set the exact price, reopen the scene, buy, and confirm "Money" is 0. After the scene reloads, totalCash should read "0", which shows the deduction persisted rather than being reset.